The font-list code that fills the font combo box uses misleading local names. The list holding fonts without Korean letters is called "Origin", and the loop variable for each font name is called "families". Both names suggest something other than what they hold, which makes the sorting logic harder to follow. Rename them so the names say what they contain, with no change in behavior.

The method walks the installed fonts and splits their names into two lists. Names that contain Hangul go into fontNameListHangul. Everything else goes into a list named fontNameListOrigin. Each list is sorted with the default comparer. The Hangul list is appended to sortedFontNameList first and the rest after it, and then each entry is added to comboFonts. "Origin" reads as if it were the unfiltered source list, yet fontNameListAll exists alongside it and really is the full set, so the naming invites confusion. I'll call it fontNameListNonHangul, which pairs directly with fontNameListHangul. The final loop variable "families" is a single string, a font name, not a collection of FontFamily objects, so fontName fits better.

This is a pure rename inside one method. Ordering, sorting and what gets added to the combo box stay the same. The names are local, so nothing outside the method should reference them, though a quick search is cheap. A test, if any, only needs to confirm that the combo box still lists Hangul-named fonts first, each group sorted.